The payment export form cannot be used as soon as it opens. The data sets and adapters that the search (Button3) and the export (Button8) rely on are probably never created. The list of chosen employees has no table behind it. Both month pickers are empty, and the criteria drop-down has no entries and nothing selected. Opening the form should leave it ready to use. The criteria list should hold "All", the six grouping levels, position, employee type and foreign employees, in the user's language, with "All" preselected. This matches how the other export forms behave.

The handlers in this form read a lot of shared state. Button3 fills a Person table into da/ds and picks its filter from mcctblLabel.SelectedIndex. The chosen-employee grid GridEX2 and the Write table carry AmountMoney. Button8 uses daAllwFix, daPersoncode, daAllwName, daSPName, daPersonExcel and daIncomeConfig with their data sets. As far as I can tell, no code in the form creates any of these before a button is clicked. So the first click probably fails on a Nothing reference, and the combos have nothing to choose from. The sibling export forms get the same setup in their Load handlers, and this form needs the equivalent.

I'll add a handler for MyBase.Load. I'm not initializing the fields where they are declared, because Mydata needs adoConn, and a Load handler keeps this form in step with its siblings. Write gets explicit string columns PersonID, PersonCode, FnameT, LnameT and AmountMoney. I can't clone it from Person the way frmExportAllowExpEmp does, because Person is only filled later by Button3. ConnLoadTableMaster.PRM_Month(ds) supplies the months, and both mccMonth and MccMonth2 bind to that table. The order of mcctblLabel entries matters most. Button3 switches on the index: 0 is all, 1 to 6 are the grouping levels, 7 is position, 8 is employee type and 9 is ChkNation. The list has to be built in exactly that order from LabelE/LabelT according to Lang. I append "" to each label so an unset level doesn't add Nothing.

A test should open the form in both languages. It should check that mcctblLabel has ten entries with index 0 selected, and that both month combos list the twelve months. It should also check that Write exists with those five columns and is bound to GridEX2. Finally, it should confirm that running Button3 at index 0 with empty bounds, and then Button8, raises no null reference.